The profile's Age only subtracts birth year from the current year. Someone born in December 1990 shows as 34 for all of 2024, even before their birthday. Age should count full years, so it doesn't overstate a person's age until their birthday passes.

Right now Age is DateTime.Now.Year minus BirthDate's year, and a null BirthDate falls back to the current year, which gives 0. The doc comment says outright that it counts calendar years. For anyone whose birthday is still ahead this year, that is one year too high. I'd rather keep the one-line expression than rewrite it. I subtract one more when the birth date moved forward by the year difference, via AddYears, is still after DateTime.Now.

When BirthDate is null, that comparison is against a null DateTime?, so it is false and the result stays 0. AddYears also handles a 29 February birth date in a non-leap year. Local time stays as it is. The doc comment should now describe full years, e.g. 33 until the December birthday.

A test should pin the day-before case. A BirthDate of thirty years ago tomorrow should give 29.